When users pick fine goals in the "Feinziel auswählen" dialog from the goal agreement page, the agreement they are editing should receive the tasks that belong to those goals. Each task should land in the agreement's task table for the same responsible party, or in the first task table if none matches. The new rows should be saved like tasks the user typed in, not treated as data already stored. Without this, users must copy each task of a fine goal into the agreement by hand. The page should also build cleanly again against the current print routine.

The GetFeinzielCommand handler opens a select dialog for an array of FeinzielViewModel, with FeinzielePage as the source, and passes the result to GetFeinzielCommand_Do. That callback has to take the chosen goals into the agreement. I write the type fully qualified as Content.Doku.Feinziele.ViewModels.FeinzielViewModel, because the short name is probably ambiguous in this namespace. The two PrintLuv calls still use the argument names preview and beurteilung. The print routine now takes Preview and Design, so those named arguments no longer compile. I pass Design: false in both places. I should still check what Design does there, because the Parse branch used to pass beurteilung: true.

In the callback I take PageViewModel.SelectedZv and collect its ZvAufgabenTableRow fields. I return early when the selection is null or the agreement has no task table. A missing agreement falls into that case too, through the null-conditional. I read the FeinzieleAufgaben of the chosen ids with AsNoTracking, skip rows whose TechDaten are flagged Geloescht, and order them by Reihenfolge. The ordering runs across all chosen goals, not per goal. Ausfuehrender is stored as a string. I parse it into AufgabenArten and fall back to the enum default when it is not a number. I pick the table whose Ausführender matches that value, else tables[0].

Each task becomes a new ZvAufgabenRow with a null AufgabeID. It takes its header, basic and alternative competence ids, size group and heights from the target table. ZvAufgabenRow is also getting a constructor that seeds Aufgabe, Ergebnis and Status through InitValue, which is meant for rows read with the agreement. That is the wrong fit here. Seeded values would look unchanged and would not be written. Assigning Value through the setter marks the row as edited, so the save path treats it like typed input and creates the database rows.

A test should choose two goals with tasks for different responsible parties. It should check that each task lands in the matching table, that an unparseable or unmatched Ausfuehrender goes to the first table, that deleted tasks are left out, that the order follows Reihenfolge, and that saving persists the new rows. It should also check that nothing happens when no agreement is selected or the dialog returns null.